This window's code no longer builds against the rest of the project. It still relies on the old communication manager name and on small collection helper extensions that the surrounding code is dropping. The cloud-incompatibility message and the device purge step must behave exactly as before. The window also has no way to ask a running cloud refresh to stop, or to know when it has stopped. That matters for closing or shutting down cleanly.

Today the cloud-compatibility prompt builds its unit list with a `ToDelimitedString(", ")` helper over the distinct unit types. The purge path walks `CommunicationManager.Providers` and gates its audit-and-stop block on `purgeHandles.ListAny()`. Elsewhere the project is moving to `CommManager` (one file already drops the `global::` prefix) and away from other older helpers, such as `ServiceAgent` in favour of `RepositoryHub`. This file has to follow or it won't compile.

I'll swap the helpers for plain framework calls rather than keep local copies of the extensions. `string.Join(", ", ...)` gives the same comma-separated text, so the formatted message with `CloudRes` strings is unchanged. LINQ `Any()` on the `ConcurrentBag` keeps the meaning of "at least one device collected" after the nested `Parallel.ForEach` finishes. I could use `IsEmpty` instead, but `Any()` mirrors the old call most directly. The provider loop just points at `CommManager.Providers`. Whether every other caller of the removed helpers is updated still needs a look.

For the cloud refresh, I want a task that callers can await and a token source they can signal. The task starts as an already-completed `Task.FromResult(true)`, so awaiting it before any refresh has run returns at once instead of hitting null. Cancelling only signals a readonly `CancellationTokenSource`. The refresh work must observe that token and finish its task for the doc comment to hold; I still need to wire that up. A cancelled source can't be reset, so a second refresh after a cancel needs thought. Tests should pin the unchanged message text, confirm the purge block runs only when devices were collected, and check that cancelling with no refresh running leaves the task completed.